On touch devices the camera's pitch and yaw use each other's speed settings, so touch rotation feels different from mouse rotation whenever the two rotate speeds differ. Pinch-zooming can also push the camera past its distance limits, because only scroll-wheel zoom is kept in range. Touch should behave like the mouse and respect the limits.

In the one-finger touch branch, vertical finger movement changes rotation.x (pitch) but is scaled by rotateSpeed.y. Horizontal movement changes rotation.y (yaw) but is scaled by rotateSpeed.x. The comment says touch should match the mouse axes, and the mouse path probably pairs rotation.x with rotateSpeed.x, though I should check. So I swap the speed components so that each rotation axis uses its own speed. If the two speeds are equal, nothing visible changes, which is probably why this went unnoticed.

In Zoom, the clamp to the range from 0 to distLimits.y minus distLimits.x runs right after the scroll-wheel update, before the two-finger pinch adjusts zoom. A pinch can therefore leave zoom out of range, at least for that frame. I move the single clamp to the end of Zoom rather than adding a second clamp inside the touch branch. That way every input source is bounded by the same line. A test should check that a large pinch delta keeps zoom within the range, and that touch pitch scales with rotateSpeed.x when the two speeds differ.